When a drawing with solids is saved to SVG, the file does not match the screen. A triangular prism's hidden back edge is saved as a solid line, though it is dashed when drawn. A cylinder whose far centre equals its near centre gets nonsense side-line coordinates. Saved files should show solids as they are drawn.

The cylinder's side-line helper computes e from the radii and the axis (c, d). When nextCenter equals center, the axis is zero, so e is zero. The divisions then give NaN, and the (int) casts produce undefined values. A zero axis has no meaningful tangent points, so I return center twice when e is zero. That keeps the two-point shape callers expect, and the side lines collapse to the centre instead of being skipped, so callers don't need a special case. The prism's SVG branch for the opposite triangle writes the A'C' line with only fill, stroke and stroke-width. I add stroke-dasharray "4 4" so it is dashed, as in Draw.

The test should pin both cases. For the prism, it checks the exact dashed line element for points (100,100), (150,200), (120,206). This is a case where AB runs along the depth, so the branch writing A'C' is taken, and the test checks its coordinates. For the cylinder, it builds one with nextCenter equal to center and asserts that "-214748" never appears in its SVG.